Once the engine's own types are compiled together with the new host code, the view and Unity bridge code no longer resolves `Color` and `Application` reliably. It either fails to build or risks binding to the wrong type. Background tints and resource-path lookups must keep using Unity's colour and application-data types so views still tint and load images correctly.

ViewImpl builds tint colours with bare `new Color(...)` in three places: `setColor`, and the two background-image paths that apply a white tint before setting `hasBackgroundImage`. UnityImpl does the same with `Color.white`, `new Color(red, green, blue, alpha)` and `Application.dataPath` / `Application.isEditor`. These bare names resolve through whatever is in scope. Now that more code is being compiled alongside these files, another `Color` or `Application` is probably visible somewhere. That makes the short names ambiguous or wrong, while `SetBackgroundTint` needs Unity's struct.

I'll write `UnityEngine.Color` and `UnityEngine.Application` at each use. A file-level `using Color = UnityEngine.Color;` alias would also work, but it changes how every later use in the file resolves. It could also collide with other aliases. Qualifying each site is explicit and local, and it leaves behaviour unchanged: same RGBA values, and white is still applied before `hasBackgroundImage` flips. Any other bare `Color` or `Application` uses in these files and the ones not covered here still need a look. The check is a clean build, plus a test that `setColor` and an image assignment still reach `SetBackgroundTint` with the expected colour.